The player class exposes two opaque methods, `dy()` and `ev()`. They return the fighter currently in the arena and whether the side has lost. Call sites in `GameSession`, the tests and the driver program are hard to read and easy to misuse. These methods should have descriptive names so the intent is clear wherever they are called.

`GameSession` calls `GetPlayer(...).dy()` in its input loop to find the pawn that receives input, skipping the slot when it is null. In the end-of-match check it calls `leftPlayer.ev() || rightPlayer.ev()`, together with neither active fighter dying, to decide whether to call `EndMatch`. The doc comments on `a3ftgPlayer` say what these methods do: `dy` is "the fighter currently in the arena, or null", and `ev` is true once both fighters of a side are down. The names carry none of that. I'll rename them to `FightingPawn` and `HasLost`. This is a plain rename with no change in behaviour.

Since these are public methods, every caller has to move at the same time or the build breaks. That covers `GameSession`, `ClientTests`, `FighterTests`, `MessageTests`, `SessionTests` and the `Program` driver. Other cryptic names that get the same treatment in this pass probably need a sweep too, such as the `pl` stream type and the `vm()` entity accessor. For testing, the existing session and fighter tests already pin down the behaviour: which pawn is active per phase and the match ending. They should pass unchanged apart from the new names.